Accepting a job has no single entry point. Whoever starts one has to set the mission type, id, state and in-mission flag by hand, count the suspects, register the escort car, and switch on the job's objects in the right order. The job totals (completed and failed) are also lost every time the game restarts, even though other player progress carries over. I want accepting a job to be one call that leaves the manager in a consistent state. Job totals should persist between sessions, because the AI car's health scales with them.

Right now the manager only holds mission state as public properties. The comment on EnemiesRemaining says it is set when a job starts, but nothing in this class sets it. Callers, including the tests, assign ActiveMissionType and IsInMission directly. TotalJobsCompleted and TotalJobsFailed are bumped in memory on completion and on failure, but they are never read back at startup, so a new session starts from zero. Since AICarAnimation.Awake reads the mission type, and the car's health probably depends on the job totals too, both the order of setup and the persistence matter.

I'll add a StartMission that takes the type, the mission id and the job's inactive holder object. It sets type, id, InProgress state and IsInMission. It clears the angry-escort and end-stage flags and resets TimeSinceLastMission. Then it counts the EnemyCharacterHandler children, skipping those whose Data.IsHostage is set. Any AICarAnimation under the holder gets recorded in EscortMissionData at the mission id. The holder is still inactive at this point, so both searches have to include inactive children. EscortMissionData may be shorter than the id, so I grow it with fresh entries instead of indexing past the end. The holder is activated only as the very last step, so every Awake under it sees the final mission type. The other option is to keep setting the fields from outside and rely on callers ordering them correctly. That is exactly the fragile part, so the activation belongs inside the manager.

For persistence I'll load both totals from PlayerPrefs in Awake, defaulting to 0. A small SaveJobTotals helper writes both values and calls Save, and it runs right after each increment in the completion path and the failure path. The drive distance is already kept across starts, so using the same store keeps things consistent. Saving on every change is cheap, since jobs end rarely.

The tests need updating. The enemy tests should build an inactive job holder, put the car and enemies under it, and call StartMission instead of assigning fields. The health assertion for an escort car must then hold, because Awake now runs after the type is set. The damage test's mission setup should go through the same call with an empty holder. What the tests should pin down: escort and chase car health computed with the right type, EnemiesRemaining excluding hostages, and totals surviving a reload of the prefs. One thing to check is that tests setting the totals directly aren't affected by prefs left over from earlier runs.